The IK puppet looks up its hip, left-hand and right-hand spheres by raw array positions (0, 8, 12) in the puppet's bone list. That is hard to read and silently breaks if the bone ordering changes. Make these lookups name the intended limb so the code says what it means.

Right now, in IKPuppet, when hipSphere, leftSphere or rightSphere is null, TryGetSphere is called on _puppet.Bones[0], Bones[8] and Bones[12]. Nothing in these lines says those numbers mean the hip and the two hands, so a reader has to trust a comment that does not exist. I want each index to come from the Limp enum: Limp.Hip, Limp.LeftHand and Limp.RightHand, cast to int. The spelling "Limp" is odd, but it is the existing name and I'm not renaming it here. ActorPoser gets the same treatment with HumanBodyBones for its upper-arm bones.

Behaviour should stay identical only if those enum members really cast to 0, 8 and 12. I need to check the Limp declaration before relying on this, because a mismatch would quietly attach the spheres to the wrong bones. A quick test should confirm that each of the three spheres still resolves to the same bone transform it did before.